The capture code is hard to read because of cryptic local names. The Windows Graphics Capture capturer refers to textures, pixel formats and mapped data boxes through abbreviations like SCT2D, SCFormat and SBOX. Several thumbnail routines call their result bitmap "prev", which reads like "previous". Elsewhere there are names like out_, roA/roB, sex and wex, and a frame counter whose name doesn't say it counts black frames. The audio mixer's summary also swaps which source is the microphone and which is system sound. Please make the names say what they mean and fix that comment, with no change in behaviour.

Today the WGC capturer declares its three textures, _srcTex, _rtTex and _staging, as SCT2D. It builds every Texture2DDescription with SCFormat.B8G8R8A8_UNorm and holds the mapped staging data in an SBOX. These are file-level aliases for SharpDX.Direct3D11.Texture2D, SharpDX.DXGI.Format and SharpDX.DataBox. Someone reading CreatePipeline, the source-texture rebuild or GetTexture has to scroll to the using block to decode them. Nothing in the code explains why they are abbreviated, and it costs readability everywhere they appear.

Both SharpDX.Direct3D11 and SharpDX.DXGI are already imported, so I can write Texture2D and Format directly and drop those two aliases. DataBox is different. I'm keeping an alias for it, but under its real name, DataBox = SharpDX.DataBox, so the MapSubresource line reads naturally without relying on the SharpDX namespace being imported. The FillMode and InterpolationMode aliases stay as they are. Those exist to settle real clashes with System.Drawing.Drawing2D, and removing them would create ambiguity rather than clear it up. One thing I still have to check is that plain Format and Texture2D resolve to a single type across everything this file imports. The compiler will tell me. If either one turns out to be ambiguous, I'd fall back to a full-word alias rather than reintroduce an abbreviation.

The thumbnail helpers have the same problem in several capturers. This one, WindowContentCapturer and two others all draw a scaled Bitmap called prev and return it. To anyone skimming, "prev" suggests a previous frame, which is misleading in code that deals with frame sequencing. I'll rename it to preview everywhere so the four copies stay identical. They're near-duplicates, and keeping them textually aligned makes a later consolidation easier, though that isn't part of this task.

The other renames follow the same rule. _checkedFrames in WindowContentCapturer really counts consecutive near-black PrintWindow frames: it resets on any frame that isn't near-black, and the fallback trips once the count is over 6. So it becomes _blackFrames, and the threshold comparison and reset are left untouched. In the adapter-output loop, out_ becomes output. In the mixer loop, roA/roB become hasA/hasB, because they are just snapshots of HasSourceA/HasSourceB. The exception variables wex and sex become wgcEx and streamEx. In the recorder, lastWrittenFrameHns is described by its own comment as a frame sequence number, not a time, so I'm dropping the Hns suffix.

The AudioMixer summary needs a content fix, not just a rename. It calls A the microphone and B loopback system sound, and the intended description is the reverse. Because the wiring of sources lives in the caller, I'll confirm there which source feeds A and which feeds B before rewording. The mixing logic itself doesn't change: the 960-frame minimum, the 2400-frame cap and the min/max rule for available frames all stay the same.

Every one of these is a pure identifier or comment change, so the outcome to pin down is that behaviour is identical. The project must still compile with no new ambiguity errors. The renamed locals must stay consistent within their scopes; a half-renamed variable would either fail to build or, worse, capture a different symbol. A capture smoke test of WGC window capture, including a source-size change that rebuilds _srcTex, should still produce frames and thumbnails. A black-window case should still fall back after the same run of dark frames. Recording with both audio sources should still mix the same way.